The image-core wrapper's enum members now have prefixed names, such as infbRanges and spotRemovalSpot/spotRemovalDust, so code using the old short names like Ranges, Spot and Dust no longer builds. Calling code needs to use the current names so the project compiles again and range reading keeps working.

Today ReadRangesFromImage translates the app engine to an ImageCore engine. If that works, it asks argBlockReader.ReadInfoBlock for ImgCore.IC_InfoBlockType.Ranges. If no block comes back, it logs an error and falls back to the latest version. The wrapper enums now use prefixed member names, so Ranges probably no longer resolves. The spot-removal entries have the same problem with IC_SpotRemovalType.Spot and Dust, and they need the same rename to spotRemovalSpot and spotRemovalDust.

I am only renaming references. The control flow, the null check and the fallback logging stay as they are. I could add aliases on the enum side, but keeping a second set of names would let the two drift apart, so I would rather update every caller. Other uses of the old short names across the project still need a search, since the compiler will point them out. A test should confirm that reading ranges from a known image still returns a non-null block. It should also confirm that spot and dust copy/paste still store and transfer relative spots.